The date filter form throws a NullReferenceException as soon as a grid line's amount is recalculated, or an item search runs. The code reads its lookup value, price type and search key from editors that are declared but never created or placed on the form. The quick-entry box has the same problem and never appears. Amount recalculation and search should use the editors the form actually shows. Quick entry should be visible on the bottom panel next to a posting-date option. The grid should also have hidden, read-only stock, weight, volume and document columns ready for use.

Right now the designer half of DateFilterForm ends with a long run of private fields that InitializeComponent never assigns. These include accountEdit, accountLookUp, categoryCombo, searchKeyCombo, priceModeCombo, quickEntryEdit, gvProductList, sidePanel, and a handful with unclear names such as alje and allu. The code-behind still uses several of them. When a grid cell value changes, it calls priceCalculator.urd with accountLookUp.EditValue.ToString() and categoryCombo.Text. The item search calls itemLookup.SetSearchKey(searchKeyCombo.EditValue.ToString()). Because those fields are always null, both paths fail before they can do anything. The nearby comment warns about a null EditValue, but here the whole control is null.

I could create those stray controls in InitializeComponent, but they have no layout, no data source and nothing on screen that a user could fill. That would trade the exception for silently empty input. The better fix is to point the calls at editors the form already builds. The lookup value comes from itemLookUpEdit, the price type from priceTypeComboBox, and the search key from statusFilterComboBox. Once nothing refers to the dead declarations, I delete them so they can't be picked up again by mistake. I need to compile afterwards to confirm that no other part of the partial class still touches any of them, and the odd-named ones in particular.

quickEntryEdit is the one declaration worth keeping, because it is meant to be a real input. I construct it and add it to bottomPanel at (82, 78) with TabIndex 19. Next to it, at (659, 78) with TabIndex 20, I add a new check edit for the posting date. The panel is 104 high, so a row at y=78 fits. Both editors need their Properties wrapped in BeginInit/EndInit, in the same order as the existing editors. The check edit needs a field declaration in the partial class.

For the grid I add four columns: stockColumn, weightColumn, volumeColumn and documentColumn. They are appended to the view's column collection with AllowEdit off and AllowSort set to False. I don't set Visible, so they stay hidden until the code-behind or the user shows them. No FieldName is set here, so the bindings still need to be set or confirmed elsewhere. I also register four repository text edits: quantity, amount, remark and stock. Each has AutoHeight off, goes into gridControl.RepositoryItems, and gets its own BeginInit/EndInit. Only repositoryStockEdit is assigned as a ColumnEdit for now. The other three are ready to be attached to existing or future columns. All of these need field declarations too.

One edge case still needs a look. The code calls ToString on itemLookUpEdit.EditValue and statusFilterComboBox.EditValue. If either editor has no selection, this can still throw, so I should check whether the form guarantees a value before these paths run. The same sort of dead-declaration cleanup is under way in sibling forms such as DocumentEditForm6, and EntryEditForm5 gains new controls and columns in the same way. I'll keep the style consistent with those.

A test should open the form and change the unit on a line. It should check that the amount comes from priceCalculator using the item lookup's value and the price type text, and that it is rounded and written back without an exception. Running an item search should set the search key from the status filter combo. The quick-entry box and posting-date check should appear on the bottom panel in tab order 19 and 20. The four new columns should exist, be hidden by default, and be neither editable nor sortable.